The INI file helpers in clsINIFile take an AnyError argument, but callers never see an error in it after a failed read or write. Failures are lost silently. Callers need to get the exception back so they can detect a problem and report it.

GetINIFileKeys, the write routine, and the string read routine all declare AnyError ByVal. If the Catch blocks assign the caught exception to AnyError, as the parameter name suggests, that assignment only changes the method's local copy of the reference. The caller's variable stays Nothing, so the caller cannot tell that something failed. Reference types passed ByVal can have their members mutated, but an Exception cannot be swapped in that way. The fix is to declare AnyError ByRef on all three signatures so that the assignment reaches the caller.

I am not changing the return types or throwing the exception instead, because that would break every existing caller. Callers that pass a literal Nothing or an expression will compile but still get nothing back. Those call sites, and any other AnyError parameters elsewhere, still need a look. A test should force a failure and check that the caller's AnyError variable comes back non-Nothing. It should also check that AnyError stays Nothing on success, which depends on what the methods do when there is no error.